The main window's menu bar now gains a "Lisans" entry between "Yardım" and "Donanım", so licence activation can be opened from the menu. The main form test still expects the old item list and must be brought up to date. New licence-window tests also build main windows, and these windows must not run at the same time.

MainFormTests builds the main form on its own thread, pumps events, and checks the top-level MainMenuStrip texts against a fixed array: Profil, RalroRo AI, Yardım, Donanım, Dosya, Geçmiş, Konum Ayarları, Yazdırma. With the licence menu in place that assertion fails. I put "Lisans" into the expected array right after "Yardım". The test guards the menu order, so loosening it to a subset check would weaken it, and I avoid that.

The larger risk is running tests in parallel. Each main window seeds a data root that is shared across the whole machine. xunit runs test classes in parallel by default, so MainFormTests and the new LicenseWindowsTests could write that root at the same moment. I tag MainFormTests with [Collection("MainWindow")], as LicenseWindowsTests already is, so xunit runs them one after another. A per-test temporary root would be cleaner, but the form probably resolves that root itself, so I still need to check that. Grouping the classes is the smallest fix.